Cost centres under CATALOGOS > Centros de Costo can carry a logo. Nothing checks what happens to that logo when a user edits a cost centre that already has one. A user picks it from the list, changes something else such as its description, and saves with Modificar. The logo could be dropped or replaced without anyone noticing, and the printed documents that use it would come out wrong. The edit should save the new description, keep the stored logo byte for byte, and show no error message. This behaviour needs lasting coverage.

The existing tests drive the real screens through SesionGrilla. The case next to this one covers a cost centre saved with no logo chosen, then opened again from its list and used in printing. No case covers the opposite path, where a centre already has a logo and is edited. That path is the risky one. frmCentrosCosto probably reloads the record's picture into a control when a row is clicked, then builds the logo to save from that control. If the picture is not loaded back, or is re-encoded, the save would null or alter the stored bytes. I still need to check how the form handles this, but a test that goes through the screen will catch either failure.

I'll seed the row directly with clsCentrosCosto.InsertarCentrosCosto and an empty.png read from the test's base directory. That image also has to sit under Application.StartupPath, because the form may look for it there, so I copy it if it is missing. I give the test its own company, IdEmpresa + 7, so the single row in dgDatos belongs to this test alone and `Rows.Single()` holds. Then I open the form through mnuCentrosCosto, click the DescripcionCentroCosto cell, set txtDescripcion to "CENTRAL NORTE" and press barModificar.

The assertions should pin three things. No message recorded by the session may contain "Error", and if one does, the failure shows all the messages joined. A direct SQL read of CentrosCosto for that company must return the new description. The Logo column must come back equal to the original byte array. Comparing bytes is better than only checking the column is not null, because a re-encoded image would pass a null check but is still a regression. No production code changes come with this test. If it fails, the fix belongs in the form's load and save logic.